Signatures from both `Sign` and `SignCustom` do not protect the XAdES signed properties. The signing time and the signing-certificate digest are written into the document, but the signature covers only the document itself. Anyone could change those properties without breaking verification, and XAdES validators expect them to be signed.

`SignCustom` has two more faults. It labels its SHA-256 certificate digest with an RSA-SHA1 algorithm URI. It also leaves the document reference's digest method empty. Its output should name SHA-256 correctly in both places. Callers need signatures that verify and that XAdES tooling accepts.

Today both methods build the same structure. A `QualifyingProperties` element wraps `SignedProperties`, which holds `SignedSignatureProperties` with the UTC `SigningTime` and the signing-certificate digest. They then add one `Reference` with an empty `Uri`, the enveloped-signature transform and exclusive C14N, and call `ComputeSignature`. The `SignedProperties` element has no `Id`, so nothing in `SignedInfo` can point at it. Its content is therefore unsigned. That defeats the purpose of XAdES, where the signed properties exist to bind the time and the certificate to the signature.

To fix this, I give `SignedProperties` an `Id` of "SignedProperties". I add a second reference to "#SignedProperties" with exclusive C14N, and with its `Type` set to `XAdESSignedXml.XadesSignaturePropertiesNamespace`. The properties live inside the signature's own object, not in the document body. Resolution relies on the `GetIdElement` override finding that id within the added object, and I'll note that in a comment. This reference needs no enveloped-signature transform, because the target is the properties element itself. The `Type` matters to validators, which look for a reference with the SignedProperties type URI. I still need to confirm that the constant holds exactly the v1.1.1 URI the tests check for.

`SignCustom` has its own problems. The certificate digest is computed with SHA-256, and a comment there notes the 32-byte and 44-character size. Yet the `DigestMethod` element claims the RSA-SHA1 signature URI, which is not even a digest algorithm. I'll change it to the xmlenc sha256 URI. The document reference uses a chained assignment, `DigestMethod = Type = ""`, so the digest method ends up empty. That probably cannot resolve to a hash algorithm at all. I'll split it: `DigestMethod` gets the SHA-256 URI and `Type` stays empty. The summary comment, which currently describes the empty digest method, needs rewording to say both digests are SHA-256.

One edge case is that the `Id` is a fixed literal. If the input document already contains an element with `Id` "SignedProperties", the lookup may resolve ambiguously or be rejected. A generated id would avoid that, but it would complicate the tests and the two code paths. For now I'll keep the literal and make it consistent everywhere, while keeping that risk in mind. `Sign` keeps its default digest for the new reference, and `SignCustom` does the same. Only its document reference and certificate digest move to SHA-256.

The parallel signing code in ERacunLib builds the same structure and has to change in step. It gets the same `Id`, the same second reference, and the same SHA-256 corrections. It also still writes `SigningTime` from local `DateTime.Now` with a literal Z suffix. That should become `DateTime.UtcNow`, which this file already uses.

For tests, the shared helper should keep verifying the signature with `CheckSignature`. It should also read the `Id` off `SignedProperties` and assert that `SignedInfo` has a `Reference` whose `URI` is "#" plus that id and whose `Type` is the SignedProperties URI. That pins down that the properties are actually signed. For the ERacun path, a test should sign under a time zone ahead of UTC, such as Europe/Ljubljana, and restore the environment afterwards. It should then assert that the parsed `SigningTime` lies within a minute before `UtcNow`, which catches a regression to local time.